Under Mono, cells in the e-closures column of the grid show the icon's name as text underneath the drawn icon. Under .NET the same cells show only the icon, which is correct. The cell should look the same on both runtimes: just the icon, with no stray text painted by the combo-box base.

DataGridViewEClosuresCell.Paint first calls MyBase.Paint with everything it received, including formattedValue. When the cell holds an icon, that formatted value is an Icon object. Afterwards the override casts formattedValue to Icon and draws it over what the base painted. On .NET the base only writes text values, so an Icon is ignored and nothing extra appears. Mono's base paint apparently turns any formatted value into a string, so the icon's name gets printed. That is the stray text.

I don't want to skip the base call. It still paints the background, border and combo parts. Instead I pass it Nothing in place of formattedValue whenever that value is an Icon. Non-icon values go through unchanged, so text cells render as before. The local TryCast still reads the original formattedValue, so the icon keeps getting drawn. A test should check, on both runtimes, that an icon cell paints no text and that a text-valued cell still paints its text.